When a client disconnects from the remote server, the server does not close its own end of the socket. Those connections sit in CLOSE_WAIT and pile up. Each departing client's connection should be closed so that short-lived clients stop leaking sockets.

The existing test in this file already checks the listening connection on server.Port and the GetMacAddress reply. What nothing checks is what the server does after a client hangs up. A server that stops reading on EOF but never disposes its side leaves the socket in CLOSE_WAIT. The fix in the server's accept/read loop probably means closing or disposing the client socket once a read returns zero or fails. I still need to confirm where that loop lives and whether a command in flight, such as the one in the queuing test alongside, still gets its reply before the close.

For the test, I open three short-lived TcpClients, each doing one version exchange ({"c":15,"cv":100} and expecting "d":"100"), and dispose each one. Then I poll /proc/net/tcp for up to 10 seconds. The local address column must end in the server port as four hex digits, and the state column must not be "08", which is CLOSE_WAIT. Reusing the static Exchange helper keeps these raw sessions independent of the server's persistent connection. Polling instead of checking once allows for the server noticing EOF asynchronously.